When the item code (MaHang) on the colour/size grid changes while the previous item's data is still loading, the slower, older load can finish last and overwrite the grid. The new item then shows the old item's rows, stamped with the new code, and saving could write the wrong variants. The loading indicator can also get stuck or be cleared by the wrong load. A failure while loading the colour/size lookups also escapes instead of showing as a load error. The grid should always reflect only the latest code, and lookup failures should be reported on the page.

Right now the parameter handler compares _lastLoadedMaHang with _maHang. If they differ, it awaits LoadLookupsAsync and then LoadRowsAsync, and then records _lastLoadedMaHang = _maHang. LoadRowsAsync reads _maHang live, both when it calls the repository and when it stamps row.MaHang. So nothing ties a load to the code it started for. If the parameter moves from A to B mid-load, A's query can complete after B's. It then replaces _rows and _loadedKeys, stamps A's rows with B, and clears _loadingRows while B is still running. _lastLoadedMaHang is also taken from _maHang after the awaits, so it can record a code whose rows never actually loaded. An exception from LoadLookupsAsync is not caught anywhere in the handler, so it probably surfaces as an unhandled component error instead of going into _loadError.

My plan is to capture the code once at the start of each load and check it against _maHang after every await. The handler already has a maHang local to compare with. In LoadRowsAsync I capture it before the first await and use it for the query and for stamping rows. After the query completes, and in the catch, a stale load returns without touching _rows, _loadedKeys or _loadError. The finally only clears _loadingRows when the load is still current, but it always requests a render. In the handler I wrap LoadLookupsAsync so a failure sets _loadError only for the current code and returns without setting _lastLoadedMaHang. The existing comment about retrying on the next parameter set stays true. I also skip LoadRowsAsync if the code changed during the lookup await, and set _lastLoadedMaHang = maHang only if it is still current. I prefer this to cancellation tokens because the repository call takes only AppDb and a code, and a guard on the result is enough.

One edge case needs care: switching A → B → A before B finishes. The early return fires because _lastLoadedMaHang is still A. B's load is still running and will now discard its result, so nobody would clear its spinner. The early return therefore has to reset _loadingRows itself. A's rows are still in _rows because LoadRowsAsync never clears them at the start. A stale LoadLookupsAsync can still replace the lookup lists, and I should check whether that matters for rows already loaded.

Tests should use a repository that completes on demand. They should check that a slow load for A finishing after B leaves B's rows stamped with B, and that _loadingRows ends false. They should cover the A → B → A case, and check that a throwing lookup load sets _loadError without throwing and allows a retry.